The address tests leave some behaviour unchecked. Nobody verifies that the copy-to-clipboard menu entries in the data center context menus work: copying the address number from the address grid, and copying the selected field from the alternative address grid. The quick entry dialog for alternative addresses should reject "Projekt" as the address type, and no test covers that either. The wanted outcome is tests that catch regressions in these user-facing paths.

The existing AdressenTests drive frmDataCenter through its context menus. They check that the Einzelansicht entries open the single-record forms and that the grid's CurrentRow ends up on the right record ("Eva", "Hafenweg 1"). They never touch the clipboard entries cmstDataCenterAP_miZA_AdressenNr and cmstDataCenterAA_miZA_WahlFeld. In the quick-entry scenario the dialog frmAlternativAdressenQuickSng is filled with "Lieferadresse" and confirmed right away, so the validation that blocks "Projekt" never runs.

I'll extend the same scenarios instead of writing new ones, because the grid is already positioned on a known record there. After Einzelansicht on the address grid, clicking the address-number entry should put "K1" on the clipboard. The alternative-address grid needs one extra step: WahlFeld copies whatever cell is current, so I first set CurrentCell to the "Adresse" column of the current row and then expect "Baustelle". That value comes from the quick-entry step, so the order of the tests matters. Clipboard access probably needs the STA thread the harness already uses; that is worth checking. In the quick dialog I pick "Projekt" first, press OK, and assert that the message shown via Gezeigt(b) starts with "Die Adressart muss ungleich Projekt sein !". Then I switch to "Lieferadresse" and press OK again, so the dialog stays open after the rejection and the rest of the flow runs as before.